Date-conversion helpers exist in several copies. Loan code calls them through a fully qualified loan namespace, while claim code keeps its own version that accepts fewer input formats. I want one shared set of date helpers that every module calls the same way, so the same date text always converts the same way.

This appropriation query converts the to-date by calling WELNONO.DAL_Loans.FnDateIso. It uses the result for @d in the overdue and pending sums and in the DemandDt <= @d bound. The loan class keeps Friend copies of FnDate, FnScrDt and FnDateIso. ClaimCommon has its own FnIsoDate, which accepts only dd/MM/yyyy and yyyy-MM-dd. The loan FnDate also accepts dd-MM-yyyy and the single-digit d-M forms. So the same input can become a date in one module and "" in another. I am taking the helpers out of DAL_Loans and putting them in one shared place that callers reach unqualified. Once the DAL_Loans copy is gone, the qualified call here no longer compiles, so I switch it to plain FnDateIso.

The same switch is needed in the interest routine, auto-renewal and claim code, and the loan code needs the renamed screen-format and parse helpers. I still need to check that the shared helper is in scope from this namespace. A test should check that strToDt given as dd-MM-yyyy, dd/MM/yyyy or yyyy-MM-dd produces the same @d. It should also check that a blank or invalid date yields "" as before, rather than raising an exception.